On Mono, deleting lines from a voucher's detail grid (the "Xóa dòng" button on K2 forms such as frmCNCT_KT_NN) only removes the rows from the grid display. The underlying table keeps them, so the deleted lines return and get saved with the voucher. Removing a bound row should delete its item from the data source, as .NET's grid does, so deleted lines stay deleted on save.

The grid subclass already patches several Mono differences (OnRowsRemoved, first-row currency on a bound list) but leaves Rows.Remove/RemoveAt to Mono's DataGridViewRowCollection. For a data-bound grid, that collection drops the row visually and never touches the list. The form code calls Rows.Remove and expects the DataTable to lose the row, which .NET does. Changing every form to delete from the DataTable would mean editing many call sites and would diverge from .NET. So I override CreateRowsInstance to return my own row collection. Its Remove looks up the CurrencyManager for DataSource/DataMember and calls RemoveAt on the row's index. That removes the item, and the grid refreshes from the list change. If the row is the new-row placeholder, has no index, is out of range for the manager, or the grid is unbound, I fall back to base.Remove. I need to check that RemoveAt in Mono goes through Remove. Related: after the last row goes, CurrentCell becomes null but m_lastRow still points at the old row, so the next RowEnter would see a stale row. I clear m_lastRow when CurrentCell is null.

A test should add two lines on the K2 form, delete two, and check that the DataTable has exactly one row. After saving, it should check that only the remaining 500000 amount is stored in CTKT_NN.